The AT89LP device classes do not agree on what to call the bytes they send to and read from the link. The same command is spelled differently from class to class: WR_PAGE, WRITE_CAN_PAGE, RD_DATA_PAGE, WRITE_LOCKBITS and so on. Some classes also pull values from unrelated enums for the OCD sync sequence, the clock-source fuse settings, the status check and the client type. I want every device class to use one consistent set of link opcode and break-source names. Then the wire protocol can be read and checked against a single definition, and a wrong byte stands out.

This class builds four-byte command headers (opcode, address high, address low, count) for the user fuses, the user signature and the monitor row. It also runs the OCD sync handshake, programs the clock-source fuses and checks a status byte. The header opcodes come from AT89LPLinkOpcodes, but under names that differ from the other device classes: ERASE_USER_FUSES, ERASE_USER_SIGNATURE, WRITE_MONITOR_ROW, READ_MONITOR_ROW. The handshake uses ENABLE_TARGET_AT89LP_CORE_OCD, ACKRQ, ACK_MSG_SYNC, SYNC_CHAR_1/2 and SYNC_OPCODE_1/2. The clock, status and client checks compare against ClockSourceSelection, IStatus.Normal and AT89LPClientType.JENNIE. The two target acknowledgements are checked against GO_ACTIVE_TARGET and PROCESS_BREAK_EXIT, which are opcode names used as replies.

The problem is drift. Sibling classes spell one command several ways, and the OCD-style class even uses its own OCD_COMMAND_BYTES2_IS. So nobody can tell at a glance whether two classes send the same byte. I am moving all of them onto one vocabulary. Commands come from AT89LPLinkOpcodes under the full names: WRITE_CODE_PAGE, ERASE_AND_WRITE_DATA_PAGE, READ_USER_FUSES, ERASE_AND_WRITE_MROW, LINK_HANDSHAKE and the rest. Bytes that the target reports after running or breaking come from AT89LPBreakPointSources, as TARGET_IN_EXECUTION_MODE and RESET_OR_FORCE_BREAK. Keeping those reply meanings apart from the command opcodes makes the handshake read correctly.

I could keep the old names as aliases, but that keeps two spellings alive and leaves the ambiguity in place. A single renaming pass across all device classes is cleaner, even though it touches more files. The fuse branches compare the incoming ClockSource int against enum casts. I am pointing those at fuse-pattern names that say which two bytes get written. The callers of this setup routine probably pass ClockSourceSelection values today, so each caller still needs a look to confirm that both enums agree numerically.

The risky part is that several replacements are not obviously the same byte. The sync sequence has inline comments saying 0x55 is expected and that an echoed 0xAA means failure. LINK_HANDSHAKE and LINK_HANDSHAKE_VERSION2 have to carry exactly those values, or the handshake breaks. The first byte sent moves from ENABLE_TARGET_AT89LP_CORE_OCD to LINK_RESET, and SYNC_OPCODE_2 becomes SET_TARGET_WR_TYPE. I need to check both against the enum before trusting them. The status check moves from IStatus.Normal to RESET_OR_FORCE_BREAK, and the client check from JENNIE to CLIENT_OCD. Those are the ones I would confirm first. The fuse-erase header changing from an erase-only name to ERASE_AND_WRITE_USER_FUSES also needs checking against the host firmware's opcode table, since its meaning changes as well as its name.

Other things must change with this. Every other device class that builds code, data, fuse, lock-bit or CAN/data-page headers has to move to the same names. The old enums, OCD_COMMAND_BYTES2_IS and the old member names, can only be dropped once nothing refers to them. Anything that logs or displays these opcodes by name probably needs the same update.

A test should record the exact bytes each device class writes for every page operation and for the sync sequence, using a fake port. It should assert that these are unchanged from the current output, including the 0x55/0xAA handshake and the 0x11 ISP type for the OCD client. It should also feed each clock-source value through fuse setup and check the two fuse bytes written. That pins the renaming to the wire behaviour and not just to a clean compile.